Several end-of-search behaviours and the lobby's strong box have no test coverage. Nothing checks that a lost search brings the survivor back infected and that the serum heal costs one serum and cures, while with no serum it cures nothing. Nothing checks that when a search's time runs out the time-out panel pauses the game and that 10 bullets buy 60 more seconds while fewer buy nothing. Nothing checks that the hidden menu's strong box, once the group reaches level 5, rejects a wrong number and pays 100 bullets for the right one. These outcomes should be pinned down so that regressions show up.

The test class already drives the game through a player from the lobby and checks world counters, for example water and wood after a result. I want three more tests in the same style. Each starts from StoreTests.ToLobby, sets the World singleton into the situation I need, and acts through the player's "click" commands. Going through the clicks means the button wiring and scene changes are exercised too, not only the handler bodies.

For the lost search I set battleType to SearchMode, mapID to 101 and bSearchVictory to false, then load "Result Search" and let the player run until idle. The fail panel should show objFailMode, and the survivor's stateSerum should be 1, meaning infected. Clicking PanelSearchFail.ClickHeal02 should return to "Lobby Main". I run this twice, with 2 serums and with 0. That way one test covers both the normal cost of one serum and the empty case. In the empty case the count must not go below zero, which I assert as Math.Max(serums - 1, 0), and stateSerum must stay 1.

For the time-out I advance days first with ClickIncreaseDay 10, load "Play Search" and wait for it to settle. I could call the time-out handler directly. Instead I cut CtrGame.Instance.timer.timeLeft to 0.5 and wait a second, so the real countdown triggers the panel. Then I check that objTimeOutMode is active and that Time.timeScale is 0. The bullet boundary matters most. With 9 bullets, ClickTime02 must change neither the bullets nor the timer. With 15 bullets it must leave 5 and set timeLeft to 60, and the panel should be gone afterwards. Since Unity objects compare as null once destroyed, I can assert that with Assert.False(fail).

The strong box needs more setup. I set groupInfo.level to 5, call MgrTime.InitSafeBox, and open it through HiddenMenu.ClickSafeBox. The box must not be empty. The right code is safeBox_Passward formatted as four digits. Setting each wheel's selected number directly would skip the logic that decides which slot sits in the centre. So I turn the wheels as a drag would. I push myslotScroll's content up and call OnDrag until selectNum equals the wanted digit. This only works if the scene gives each wheel ten slots numbered 0 to 9, one step apart. The host's strong box scene spec has to provide that, and I should confirm it does before relying on it.

For the wrong-number case I turn only the first wheel one step. Then I check the password and assert the bullets are unchanged. The catch is that this could by chance produce the right code, so that check runs only when GetLastNumCheck differs from the code. After that I set all four wheels to the code and assert that GetLastNumCheck matches. Checking again should add exactly 100 bullets and leave the box blocked, so it cannot pay twice.

Taken together, the tests should pin down a few things. A serum is spent only when one exists, and only then does the survivor end up cured. Game time freezes while the time-out panel is up. The threshold is 10 bullets for 60 seconds. The strong box rewards 100 bullets only for the number MgrTime issued. Each test leaves the World singleton in a changed state, so the tests probably rely on ToLobby starting fresh each time.